Opening the in-game pause options and closing them can save a movement speed of 0 when no setting has been stored yet. This happens, for example, when a level is started without going through the main menu. Closing the options should keep the usual defaults instead, so the stored settings stay usable.

The pause menus' loadData reads opt_walk and opt_arrange straight from PlayerPrefs. A missing key reads as 0. Leaving the options screen then writes those values back, so a fresh profile probably ends up with opt_arrange stored as 0. The main menu writes defaults of 0.3 and 2 in Start, but only when a session begins there. I want to fall back to 0.3 and 2 inside each pause menu's loadData. I won't rely on the main menu having run first. That matches the FirstPersonController defaults and covers both PauseMenu and FirstPersonPauseMenu. Its limit is that a deliberately stored 0 is treated as missing, which seems acceptable.

The play tests should pin this down. In both option flows, the walk speed asserts already cover the slider value. Next to them I'm adding a check that opt_arrange reads 2 after clicking Zurück. That shows the untouched arrange speed is saved as its default and not as 0.